When the billing view model evaluates the selected booking before product types have been loaded, the short-stay check throws a null reference exception and breaks the billing flow. An unloaded product-type list should simply mean the booking is not marked as short stay.

Right now the short-stay check calls `_productTypes.Any(...)` directly. The existing comment even admits that a null list throws. If `_productTypes` has not been populated yet, the code throws before it can set `BusinessRulesMetadata.IsShortStay`. Probably this happens because the load is asynchronous or has failed. The inner predicate already guards `_selectedBooking` and `Options` with null-conditionals, so the list itself and its elements `x` are the unguarded pieces.

I'll use `_productTypes?.Any(...) == true`. A null list then yields false, and `IsShortStay` is left untouched. That matches "not treated as short stay" without adding an early return or a separate null branch, and it keeps the existing predicate and whatever follows the check unchanged. I'll update the comment to describe the new behaviour. A test should pin three cases: with `_productTypes` null, no exception is thrown and `IsShortStay` stays as it was; with an empty list, nothing changes; and with a loaded list containing a non-long-term type matching the booking's `ProductTypeId`, `IsShortStay` still becomes true.